Importing tags from Excel mishandles rows that belong to formula controls. For those rows the import should recognise the control as a formula field and find the existing control tag by its control and tag path, so that formula tags import correctly like everything else.

In Tag_Import, each Excel row is matched to its rows in MyReportControlTag, and the ControlType of the first match decides the path. If it equals Control_Type.Formula_Edit_Box, the code looks up Validate_ControlTagId by ControlId plus TagPath, which is column 7 of the sheet. The formula control type is probably now Control_Type.FormulaField, so Formula_Edit_Box either no longer exists or no longer matches the stored value. In that case formula rows would never take the TagPath lookup.

The fix is to compare against Control_Type.FormulaField and leave the lookup, its Try/Catch and the other branches as they are. Mapping the old name to the new one would keep two names for one concept. I still need to search for any other comparison against Formula_Edit_Box. A test should import a formula row and check that it resolves to the ControlTagId matching its TagPath.